The logging dialog cannot be reached from the main window. The menu items Items.logging and Items.ToolsLogging do nothing when clicked. Users need both items to open the log viewer and bring it to the front, so they can pick which logging categories are active while the program runs.

The main window maps menu items to actions in a dictionary. ExpandTree and setSessionAuth are lambdas there, and deviceAllocator and ToolsDeviceAllocationEditor share one method, ShowDeviceAllocationEditor. Items.logging and Items.ToolsLogging have no entry, so nothing happens when they are clicked. I'll follow the device allocator pattern: one private ShowLogViewer method, registered for both items. It calls LogViewer.Instance.Show() and then BringToFront(), so a viewer that is already open but hidden behind other windows comes forward instead of being left where it is. Because LogViewer is a single instance, repeated clicks should not stack up windows.

Elsewhere, the log file writer needs AutoFlush so the file can be read while the program runs. Category names for the config keys and the list text should come from Enum.GetName, because Mono formats a flag that has a zero-valued alias as "NONE, System". A test should open LogViewer.Instance, check DynLayout, and press OK. It should then assert that the config key /config/ConfigManager/Logging/DynLayout is stored, and that a logged marker appears in ConfigManager.log as "DynLayout: <marker>".